Clearing bets on the VALNEVAN board does not behave like removing a bet with a right click. "Clear all" and "cancel this bet" both hand back a bet's stake, but a special bet's shares can stay on its target slots, so chip stacks, the bet total and the coin balance can disagree. Both buttons should take bets off exactly as a right click does.

Today ClearAllBetAndReturnCoins walks playerBets and calls BackBetAmount(amount, true) for each entry, then empties the list. CancelSpecificBet refunds lastSelectedBet's whole betAmount through BackBetAmount, zeroes it, redraws its chips, removes its entries with RemoveAll and refreshes the total. Neither path does anything about the shares a special bet puts on its targets. The right click already knows how to take a bet off whole: it refunds the bet's own stake, pulls a special's shares from its targets and drops its entries from playerBets. So I route both buttons through ClearBetAmount, the same call the right click uses, and stop keeping a second, partial copy of that logic.

Because ClearBetAmount removes its own entries from playerBets, clear-all has to loop over a copy (ToArray) so it doesn't change the list it is looping over. A bet can have more than one entry, so the same bet may be cleared twice; I expect the second call to do nothing once betAmount is zero, but I still need to check that. CancelSpecificBet no longer needs its own RemoveAll or total refresh, assuming ClearBetAmount refreshes the total. That also needs a look. Tests should cover clear-all and cancel on a special bet and on plain bets. After each, the coins should be back exactly, every target stack should be empty, the total should read zero and playerBets should be empty.